The shared pipeline-building helpers sit on a public class, but nearly all of its members can only be reached from inside their own assembly. Code in other assemblies cannot reuse them: separate pipeline builders, host applications and test projects. That code must either copy the logic for channel options, stitch maps, field polygons, zoom, camera FOV and clamp, codec choice, overlays and live relay, or do without it. These helpers should be callable from outside the assembly, with unchanged behaviour, so that every builder shares one implementation and the helpers can be tested directly.

Today PipelineBuilderCommon is declared as a public static class, yet its helpers are marked internal. That covers RegisterLog, CreateChannelOptions, ReadStitchMaps, ResolveFieldPolygon, ResolveCameraOrientation, GetDefaultZoom, BuildFieldZoomInfrastructure, DetermineOptimalOnnxExecutionProvidersAsync, ComputeDetectEveryNFrames, BuildDetectionPolygons, ResolveCameraFov, BuildCameraClamp, DetermineOptimalVideoCodecAsync, BuildDrawElements, BuildDrawContextFactory and AttachLiveRelay. The class is visible to other assemblies, but almost none of its members are, so it is close to useless from outside. Any builder or test living elsewhere has to duplicate this logic, and the copies would drift apart.

The simplest fix that matches the class's own declared visibility is to widen each of these methods from internal to public. I am not changing any bodies. The private _log field stays private, and callers can only set it through RegisterLog. I considered granting friend access to particular assemblies instead. That would bind the helpers to a fixed list of consumers, though, and would leave the class's public declaration misleading. Making the members public is the smaller and clearer step.

The main risk is accessibility consistency. A public method cannot expose a type that is less accessible than itself. So I still need to confirm that every type in these signatures is public: PipelineOptions, ProcessingMode, Sport, PointMapper, CameraClamp, DrawElement, IDrawContextFactory, FrameMetadataSet and Pipeline.Pipeline. If any of them is internal, the build fails, and that type would need widening as well. ResolveFieldPolygon keeps its unsafe modifier. Public visibility does not change that, but callers only see a safe IEnumerable signature, so nothing leaks.

There are behavioural points that outside callers now depend on. RegisterLog replaces a single static sink, and the last caller wins, so any external registration redirects the logging that DetermineOptimalVideoCodecAsync sends through _log. BuildDetectionPolygons returns the polygon only when it has more than three points. ResolveFieldPolygon accepts a supplied list once it has three or more points. These thresholds differ and stay as they are. DetermineOptimalOnnxExecutionProvidersAsync falls back to the default ball model under EnvironmentResolver.OnnxModelsPath when the path is null or whitespace, and it always returns null providers. BuildDrawElements hands ownership of the list to the caller, which matters more now that outside code can call it.

Nothing else in this file needs to change. The method that derives a frame buffer size from FrameBufferSeconds sits among these helpers, and I should check its modifier so the class ends up consistent. Callers inside the assembly keep compiling unchanged. Since these become public API, their current parameter lists are now effectively frozen. That includes parameters some implementations ignore, such as the mode, resolution, sport and variableZoom arguments of GetDefaultZoom, which just returns 1.2 and 2.0.

A test project outside the assembly should call the helpers directly and pin their current results. CreateChannelOptions with no argument should give capacity 16, FullMode set to Wait and SingleReader set to true. ComputeDetectEveryNFrames should never return less than 1, even for tiny products of fps and seconds. BuildDetectionPolygons should return null for null input or three points and a single polygon for four. GetDefaultZoom should return 1.2 and 2.0. ResolveCameraOrientation and ResolveCameraFov should fall back to 0/0 and 180/0 when the options are unset. The ONNX helper should return the default model path for a blank input and the given path otherwise.